When a test helper's wait runs out, nothing says so. The world setup keeps going after 20 seconds even if the dictionary never finished loading in the background. RunUntil simply returns when its 20-second wait expires. Either way the test fails later with a confusing assertion, or it passes by accident. Waits should fail at the moment they expire, with a message that names what was being waited for. Tests should also be able to wait a bounded number of game frames instead of wall-clock time.

Right now the world setup polls the static `loaded` flag for up to 20000 ms, sleeps 20 ms, and hands the loader's dictionary to WordListManager.LoadWordDictionaryNew whether or not the load finished. RunUntil has the same shape. It runs FrameLoop.RunFrame with a 1 ms sleep until `done()` holds or 20000 ms pass, then returns void. A timeout looks exactly like success. Callers either add their own Assert afterwards, as DebugUploadTests does with its hand-written stopwatch loop, or they don't check at all.

I'll make RunUntil take a description string as its first argument. I'll also capture the result of the last `done()` call instead of calling it again after the loop. A second call could flip for condition-based checks, and the captured value is the one the loop actually stopped on. If the condition was never met, it fails with "20 s passed waiting for " plus the description. The dictionary wait gets an Xunit.Assert.True on the flag right after its loop.

For waits measured in the game's own time, I'll add a frames-bounded variant. It uses FrameLoop.Run(frames, callback) and records whether `done` held, then fails naming the frame count. I still need to check how FrameLoop.Run treats its callback, in particular whether it stops once the callback returns true. That decides whether `met` ends up as the final value or only the last one seen.

Every caller of RunUntil has to pass a description. Part2Kit's own RunUntil, which returned a bool with a 5 s default, can probably go, with its callers moving to the shared helper. Tests should show that an unmet condition fails with the description in the message, and that a met one returns quietly.